The main window has no way to open a scratch memo for composing or tidying text before it is copied back out. Users want a "編集用メモ" button at the top of the main window, and they want the same screen reachable from a shortcut action, so a note can be drafted and sent to the clipboard. The memo uses WPF for colour emoji. If it cannot start on some machine, the app should log the failure, tell the user, and keep running.

Right now the main form's shortcut dispatcher only knows keys such as "FormClipboardHistoryViewer", and the first button is the clipboard-history one. I am adding a memo window, FormEditText. It hosts an Emoji.Wpf RichTextBox inside an ElementHost and puts a hidden Scintilla editor behind it. I will keep one instance in a `_formEditText` field and recreate it when it is null or `IsDisposed`, so repeated clicks bring the same window to the front with Show and Activate instead of stacking copies. The button click and a new "FormEditText" case in the shortcut switch both go through a single public `ShowEditText`, so the error handling lives in one place.

The risky part is the WPF dependency. If the WPF or emoji assemblies cannot load, I expect the failure to surface when the method that constructs the form is JIT-compiled, not on the constructor line itself. That would happen before the try block could catch it. So I am moving construction into a separate `CreateFormEditText` method and calling it from inside the try. I will probably also mark it NoInlining later, since inlining could undo that separation. The catch beeps, logs the exception type and message via AppTool.Log, and shows a ConfirmStatusFrame fade saying the memo could not open. The designer needs the new button at the top, with the other buttons moved down and their tab indices renumbered. Tests should check that a second call reuses the live window, that a closed window gets rebuilt, and that a constructor failure produces a log entry rather than a crash.